The bit-column spatial tree can only be built once and then queried. Once built, a point cannot be added or taken out of the index. Meshing code that moves, inserts or deletes nodes has to rebuild the whole structure to keep it in sync, which is costly inside iterative passes. The tree should support incremental updates. A point should be insertable, with full leaves splitting as needed. It should be removable, with the other entries of its leaf kept in order. Emptied subtrees should fold back into a single leaf. The closest-point search also needs a direct way to read which entries a leaf holds.

Today the cursor can tell whether a node is a leaf through TryGetChildIndex, which gives the slot index j. Judging by how the new search Run uses it, it returns true for a leaf. The layout is plain from the existing check that compares a result with j + 1 + n. A leaf column holds its entry count at slot j and the entries right after it, from j + 1 up to j + count. An inner node holds its 2^Length child column indices starting at j. Nothing yet changes that layout after construction, and the search in the other file wants a leaf's entry range so it can scan it.

The first need is a small accessor for Run. It resolves the leaf's slot and reads the count. It hands back the first entry slot and the count, and answers false both for inner nodes and for empty leaves, so the caller can skip the scan in either case.

For removal I look for the column index i among the leaf's entries. If it is absent I report false and touch nothing. Otherwise I shift each later entry down by one and write the count minus one at slot j. Shifting keeps the order of the remaining entries. A swap with the last entry would be cheaper, but order may matter to scans and tests. The stale value left past the new count is harmless, because the count bounds every read.

Insertion into a full leaf means splitting it. I acquire 2^Length fresh columns, each from a zero-filled vector, so each starts as an empty leaf with count 0. I must copy the existing entries out before writing the child indices, because the child indices go into the very slots that held the count and the entries. After that the node reads as inner, since child columns are never below 2^Length. Each saved entry then goes to the child picked by PackBits at level − 1, using the clamped coordinates of its data column, and is appended there with its count bumped. Finally I reinsert i by descending again through HasCoveringCell from a. If every entry landed in one child, that child is full and the descent splits it in turn. A leaf at level 0 has no bits left to split on, so I refuse and return false instead of looping.

Merging is the reverse. I release each child column back to the store and write 0 at slot j, which makes a an empty leaf again. This is only correct when every child is already an empty leaf. I leave that check to the callers rather than repeat it here, but they still need a look to be sure they hold to it. Because the types come from devDept.Meshing, the file needs that using directive.

Tests should cover several cases. Splitting a full leaf keeps every point findable by the closest-point and box queries. Points that share their high bits cause a cascaded split. Inserting at level 0 returns false and leaves the leaf unchanged. Removal keeps the remaining entries in order and returns false for a missing index. After removing everything and merging, the node is an empty leaf and its child columns are reused by the next acquire.